The boss's distance helper is named GetPlayerSqrtDistance, yet it returns the squared distance (sqrMagnitude), not a square root. Its doc comment even has to warn about this. Callers compare it against squared thresholds, and the misleading name invites someone to compare it against a plain distance. The helper and every call site should carry a name that says it returns the squared distance.

Boss_01 exposes GetPlayerSqrtDistance, which returns (player.transform.position - transform.position).sqrMagnitude. Every caller already treats the result as squared. Attack02 compares it against attack02MinDistance and attack02MaxDistance squared, and divides it by stepBackSize squared for the prediction lerp. Attack03 checks it against stompRadius squared, Attack04 divides it by rollTurnDistance squared, and ChooseAttack compares it against attack01Range squared. So the behaviour is right and only the name is wrong: "Sqrt" reads as square root, and the summary comment exists only to contradict it.

I'll rename the method to GetPlayerSqrDistance, matching Unity's sqrMagnitude convention, and update all call sites in one pass. I won't change the method to return a real distance, because that would mean rewriting every comparison, and the squared form avoids a sqrt on every fixed update. The thresholds and the lerp fractions stay exactly as they are. This is a pure rename, so no behaviour test is needed; the check is that the project compiles. A project-wide search for the old name still needs a look to catch any reflection or string references.